The generated TDR unpack code casts each fixed string-slot size to int before passing it to readCString, even though the size variables are already declared Int32. This happens for szConfig, szRegionHead, szRegionEnd and szConfigName here, and for szStrVal and szDesc in another generated class. The casts are redundant noise in code people read and diff. The wanted outcome is to drop them with no change in behaviour.

Each string field in this unpack routine follows the same pattern. The code declares an Int32 size variable, sets it to the fixed slot width (100 for the four fields here) and calls srcBuf.readCString with that size wrapped in an (int) cast. In C#, int and Int32 are the same type, so the cast does nothing. It only suggests that a narrowing or sign conversion happens, and none does. The comment about consuming the whole 100-byte slot to keep the next field aligned still holds, because the value passed is unchanged. I plan to pass the variable directly and leave the size constants, the error checks on iRet and the early returns untouched.

I could also make the size parameter of readCString a different type, or inline the literal sizes. Both would reach beyond a cosmetic cleanup and touch the wider interface or other call sites, so I am avoiding them. The same pattern exists in the other generated class for szStrVal (16) and szDesc (64), and I am changing it there at the same time for consistency. Other generated files probably repeat the same cast and still need a search. No new test is needed. Existing round-trip pack/unpack tests, if any, should still produce identical field values and buffer offsets, and the project must still compile without overload-resolution changes.